The resolver source files in Jalnora.Elderen.Resolvers carry using directives for namespaces they no longer reference, such as the diagnostics, UI design and categories namespaces. Strip these stale imports across the resolvers so each file declares only what it actually uses. The dead dependencies clutter the headers and hide which assemblies the resolvers really depend on.

This resolver file imports Jalnora.Architecture.Common.Diagnostics, with a comment saying it is there for TracerService. It also imports Jalnora.Architecture.UI.Framework.Design and Jalnora.Architecture.Common.Categories. As far as I can tell the body uses none of them, probably left over from earlier tracing and design-time code. The imports that are really used stay as they are: ServiceManager, KnowledgeBase, PropertyDefinition, the UIServices events, the resolvers and objects namespaces, and the System.Attribute alias. Several of its sibling resolvers have much the same header and the same dead imports, so I am cleaning them all at once and not one at a time.

The risk is an extension method or attribute that resolves only through one of these namespaces. Before dropping a directive I have to confirm the body never references anything from it. This is especially true for the UI Design namespace, which could supply attributes. Nothing should change at runtime, so no new test is needed. The check is that every touched file builds without new errors, and a warning-clean build is what pins it down.